When a user types postal codes quickly in the address suggestion control, several city lookups can be in flight at once. Whichever answer arrives last fills the suggestion list, so the list can show cities for a postal code the user has already replaced. An older failing lookup can hide a valid list, and an early finish can hide the loading indicator while a newer lookup is still running. Only the most recent lookup should decide what the list and the loading indicator show.

LoadCitiesAsync shows loadingLabel, awaits httpClient.GetStringAsync, then clears suggestions and refills listBox between BeginUpdate and EndUpdate. Failures are swallowed by hiding the list, and the finally block always hides the loading label. Nothing ties a response to the call that started it. If the user edits the postal code twice, two calls overlap and the slower one overwrites the list. The catch and finally of a stale call also act on state that now belongs to a newer call. A further problem: if the loop throws, for example on a null list from a JSON null, EndUpdate is never called and the listbox stays in update mode.

I'll keep a generation counter on the control. Each call increments it and remembers its own value. After the await, a call whose value no longer matches returns without touching suggestions or listBox. The catch and finally do the same check, so only the latest call hides the list or the loading label. Cancelling HttpClient requests with a CancellationTokenSource is another option. It needs more plumbing, and it still needs the same check, because a response can finish just before cancellation. The counter is enough, since all of this runs on the UI thread after the await, so a plain int needs no locking. I'll also wrap the loop in try/finally so EndUpdate always runs.

A test should start two lookups, let the first finish last, and check that the list shows the second lookup's cities. It should check that the loading label stays visible until the latest call ends, and that a stale failure leaves the list visible.